The online exam results screen has two failures. When the server returns the overall and per-book scores, writing those per-book scores into the grid can throw a cross-thread exception, because that code runs off the UI thread. Computing a book's percentage also throws a divide-by-zero error when the book has no questions counted, meaning no correct, wrong or blank answers. Both should work without crashing: the grid should show the server's per-book score, and an empty book should score 0.

The first block shows the overall score through label1.PribemexVisible and PribemexSetStringText. It then loops over _ds.Tables[0] and, for each server row, finds the first dataGridView1 row whose Cells[7] matches idBook, and sets Cells[8] to taraz. The label helpers are probably thread-aware wrappers, and that would explain why the label works. The grid loop touches dataGridView1 directly, though, and this path appears to run on a background thread, so WinForms throws. The fix I'll make is to wrap the entire nested loop in one Invoke((MethodInvoker)delegate { ... }). That gives a single marshal for the batch rather than one per cell. Invoke is synchronous, so the updates are done before the method continues. I'm keeping the matching rule the same: first match by book code, then break.

The second problem is in the percentage formula, (trueS*3 - falseS) / ((trueS+falseS+nonS)*3) * 100. When all three counts are zero, decimal.Divide throws. I'll guard that with a ternary that returns 0 when the total is not greater than 0. That keeps the existing rounding to two places and the write into s[5]. A score of 0 is a reasonable value to show for a book with no questions, and it is better than stopping the whole result build.

Tests should cover a few things. The comment's example (10 correct, 3 wrong, 2 blank) should still give 60.00, and a 0/0/0 book should give 0. Receiving server results on a worker thread should fill Cells[8] without a cross-thread exception. Duplicate book codes in the grid should still update only the first matching row.